The settings view hardcodes the version string "1.2.2" in two places: the version it displays, and the version the update check compares against the server's newest version. Whenever the app's version changes, someone has to remember to edit both. If one is missed, the app shows the wrong version or wrongly prompts for (or skips) a mandatory update. Both should come from one shared source of truth.

Right now the constructor sets currentVersion.Text to the literal "1.2.2". UpdateSoft calls RequestApi.GrayControl and, when status is "0", splits newversioncode on '|' to get the new version and intro text. It then builds a Version from the same literal "1.2.2" and calls _mainWindow.ShowUpdate_Mandatory() if that is lower than the server version. The two literals can drift apart on a release bump, and then the label and the comparison disagree. I'll read both from APP.CurrentVersion in py.Common, which I believe already exists. I still need to check that it is a string Version can parse, since new Version throws on malformed input.

While editing I'll rename hotList to updateInfo and sysNewVInt/sysOldVInt to latestVersion/installedVersion. The old names were misleading, and the comparison logic stays the same. A test should check two things: the displayed text equals APP.CurrentVersion, and the mandatory update fires only when the server version is strictly greater than APP.CurrentVersion. An equal version must not trigger it.